The level manager reads progress for the time-limited event, the level challenge and the ten-daily challenge from the player save. But the save has no place for the last attempted time-limited level, the active level-challenge level ids, or the attempted ten-daily index. Without these, those lines cannot resume where the player stopped and nothing survives a reload. The save data should hold this progress, and older saves without it should still load. Level lines should be built from the serialisable save data instead of the live player-save component, and without the unexplained trailing flags.

The manager builds one LevelLine per LevelType: main, time-limited, ten-daily (twice in the refresh path), post-progress and level-specific. Each constructor call gets the level list, the PlayerSave component and one or two boolean flags. Every call passes false for those flags, and their meaning is unclear from these call sites. The same methods also read PlayerSave.TLESave.AttemptedLevelIndex, PlayerSave.LevelChallengeSave.ActiveLevelNames and tenDailySave.AttemptedLevelIndex. The save model has none of these members, so the time-limited, ten-daily and level-challenge lines have nothing real to resume from.

I'll add the missing state to the serialised model. PlayerSaveData gets a TLESaveData with an AttemptedLevelIndex that starts at 0, and a LevelChallengeSaveData with an ActiveLevelNames list. The ten-daily save data gets an AttemptedLevelIndex marked with a JsonProperty. On the component side, PlayerSave exposes TLESave and LevelChallengeSave through a null-coalescing assignment on SaveData. Saves written before these fields existed will deserialise them as null, and the first access then creates defaults instead of throwing. The ten-daily component wraps AttemptedLevelIndex in a setter that writes through and pushes the value to an observable, so UI can react when the attempted level moves.

I'll also change LevelLine to take PlayerSave.SaveData directly and drop the boolean parameters. Every call passed false anyway, so the flags carried no information here. Passing the data object keeps LevelLine tied only to what it reads, not to the component. This has to match a change to the LevelLine constructor itself, and any other callers of it still need checking. I'm not keeping an overload with the flags, because leaving two ways to build a line would invite drift.

Edge cases: an old save with no TLESave gives AttemptedLevelIndex 0, so CurrentLevel becomes 1. An empty ActiveLevelNames gives an empty level-specific line. The ten-daily wrap check uses AttemptedLevelIndex + 1 >= levels.Count, so an index at the last level must trigger the reset path. Tests should cover these. They should load a save without the new fields and check the defaults. They should round-trip AttemptedLevelIndex and ActiveLevelNames through JSON. They should check that setting the ten-daily AttemptedLevelIndex emits on WhenAttemptedLevelIndexChanged. They should also check that the time-limited line's CurrentLevel equals the saved index plus one.